When a user reads a private message, the "回复" (reply) link next to the sender goes to a Write.aspx relative to the reading page's own folder. It should open the message compose page so the user can answer the sender with the recipient already filled in.

The page class user_m_readmessage builds a title bar from modelMessage showing send time and sender. When SendId is nonzero and differs from modelUser.UserId, it appends a reply anchor pointing to "Write.aspx?UserName=" plus the URL-encoded sender name. Otherwise it hides LinkButton1. Because the href is relative, it resolves against the reading page's directory. The compose page probably sits under a sibling message folder, so the link misses it.

I'll prefix the path with "../message/" and leave the query string as it is, with Function.UrlEncode still applied to Sender. That fixes the link without reworking the page. A root-relative or app-resolved URL would survive future moves better, but it would break the relative convention this code already uses. The compose page still needs a check that Write.aspx really lives under ../message/ and reads UserName. A test should render a message from another user, confirm the href targets ../message/Write.aspx with the encoded name (including non-ASCII senders), and confirm that no reply link appears for system messages or self-sent ones.